.NET code cannot subscribe to the connection events of the query engine's connection class: WillConnect, ConnectComplete, WillDisconnect and Disconnected. Callers should be able to attach and detach handlers on a connection with ordinary += and -=, as the table events already allow.

The connection class exposes its members, ending with CheckForChanges, as extern InternalCall methods, but it declares no events. The _IQEConnectionEvents sink interface exists, yet nothing links it to the class, so a caller would have to reach the connection point by hand. I follow the pattern the table events use. I add a _IQEConnectionEvents_Event interface marked with ComEventInterfaceAttribute that names _IQEConnectionEvents and an event provider. I give the provider explicit event accessors. Then I declare the four events on the class as virtual extern, so the runtime routes add and remove through that provider. The class probably also has to list the new event interface among its bases, which I still need to check.

WillConnect's pUseDefault is currently out. The handler answers through it, and the caller probably supplies a starting value, so I change it to ref. The provider's constructor casts the object to IConnectionPointContainer and throws InvalidCastException if the object lacks it. A test should attach a WillConnect handler, confirm a pUseDefault value set by the handler comes back, and confirm that removing the last handler unadvises the sink.